The test host's script commands have no means of making an ad ready. Any Decorations flow that shows a video ad can only reach the "no video" popup. Scripts need to make one ad available: a Unity ad that ends finished, skipped or failed, or an AppLovin interstitial. That way the ad-unlock paths for decoration slots can be tested.

The host's command dispatcher handles verbs such as pref, which sets PlayerPrefs but refuses purchase flags, and screen. Anything unknown throws "unknown command". No verb touches the ad stubs. So when a Decorations script asks whether an ad is ready, the answer is always no, and only the no-video branch can run. I want a verb, "ad", that takes one argument. Passing "applovin" calls AppLovin.MakeAvailable(true). Any other word is parsed case-insensitively into UnityEngine.Advertisements.ShowResult and handed to Advertisement.MakeAvailable. This reuses the SDK's own enum instead of a separate mapping, and a bad word fails in Enum.Parse, which matches how the other verbs throw.

The AppLovin path only reaches a script if events are routed to it. So each Decorations script has to call SetUnityAdListener with its object name before InitializeSdk. I still need to check that the stubs do what I expect with this. Tests should pin down several outcomes:
- a finished ad unlocks only the requested slot;
- a skipped or failed ad leaves the slot locked;
- with no ad, the popup appears;
- an AppLovin ad pauses time and audio while it shows, then unlocks the slot.